Batch stop and batch start for combination (bundle) products are reversed. Stopping a set of bundles writes Deleted = 0, and starting writes 1. Stopped bundles therefore still show as active and started ones look deleted. Stop should mark the templates deleted, and start should clear that mark.

Right now the batch stop method checks that ids isn't null and then calls CombinationProductBatchChange(ids, 0). The batch start method calls it with 1. The comment above the stop call even claims that stop writes 0 and start writes 1. That is the wrong way round for a Deleted flag, because a stopped bundle template should carry Deleted = 1, and starting it again should put 0 back. The shared helper seems to write the value it is given straight through, so I think the right fix is to swap the arguments at the two call sites and leave the helper alone. Adding an inversion inside the helper would hide the meaning from anyone reading the callers.

I also need to rewrite the misleading comment so it describes the new behaviour. The null-ids guard stays as it is. The test should run stop and start against separate proxied IDbContextFactory instances with ids "3". It should assert that stop's parameters contain 1 and not 0, and that start's contain 0 and not 1.